There is no way to create a GeoJSON layer from C#. GeoJsonLayer has no public constructor, and neither do GeoJsonFeature, GeoJsonLineString or GeoJsonGeometryCollection. An app that has a GeoJSON document, either as a parsed JSON object or as a raw resource, cannot put it on a GoogleMap through the bindings. Please expose both of the Java library's ways of building a layer: from a map plus a JSON object, and from a map plus a raw resource id and a context. Subclasses written in C# must work too. A document that is not valid GeoJSON should fail the same way it does in Java.

Today the GeoJsonLayer binding has only the empty-bodied handle constructor that the runtime uses to wrap an existing Java peer, along with the class_ref lookup through JNIEnv.FindClass. Nothing in it calls a Java `<init>`, so C# code cannot start the layer at all. The Java class has two public constructors: one takes GoogleMap and JSONObject, the other takes GoogleMap, an int raw resource id and a Context. Both need to be reachable under those JNI signatures.

I'll write each constructor the same way the other constructors in this binding are written. Each one chains to base with IntPtr.Zero and DoNotTransfer and returns early if a handle is already set. It packs the arguments into a JValue array. Then it takes one of two paths. When GetType() is not exactly GeoJsonLayer, it calls StartCreateInstance and FinishCreateInstance with the runtime type and the signature string, so a managed subclass gets a Java peer of its own generated class. Otherwise it looks up the `<init>` method id on class_ref once, caches it in a static field, and builds the instance through that id. The subclass path matters for callers. HasFeatures is protected, so the tests reach it only by deriving from GeoJsonLayer. Going straight through class_ref would create a plain GeoJsonLayer and lose the subclass overrides. Each constructor is registered with its JNI signature so that callers coming from Java can find it.

Neither constructor allocates a local reference of its own. GoogleMap, JSONObject and Context are already Java objects that JValue wraps directly, and the resource id is an int passed by value. So the finally blocks stay empty. The GeoJsonFeature and list-taking constructors are different: they convert a string, a dictionary or an IList into local refs and must delete them in finally. I also need to confirm that the static method-id fields these constructors use are declared in this class. For GeoJsonFeature the field already exists, but for GeoJsonLayer that still needs a look.

The layer is not useful on its own. A caller inspecting what it loaded, or building features by hand, also needs GeoJsonFeature to take a geometry, an id, a HashMap of properties and a LatLngBounds. GeoJsonLineString needs a list of LatLng, and GeoJsonGeometryCollection needs a list of geometries. Those constructors are added in their own files at the same time. The docs should note that the feature's arguments may each be null.

Several edge cases come from the Java side. If the JSON is not GeoJSON, the Java constructor throws, and that has to surface as the Java exception rather than a half-built managed object. The resource variant reads a raw resource through the context, so a wrong id or unreadable content also fails inside Java. A feature id can be numeric in the document, and properties can be null or non-string. The layer reports these however the Java parser stringifies them, and the bindings should not reinterpret any of it.

The tests should go through the public constructors the way a caller would. With a FeatureCollection that carries a bbox and mixed geometries, they should check the following. Features come back in document order with ids "p1", "l1", "g1" and "7". The layer's bounding box northeast corner is LatLng(20, 10). A numeric property reads back as "3". The point, line string, polygon (including its inner ring) and geometry collection all come back with the right types and counts. A subclass built with the JSON constructor reports HasFeatures as true. The same document loaded from a raw resource should give the same features. An invalid document should throw.